In the slider event handlers, the local variable holding the slider's position within its tab is called `hz`, as though it were a frequency. It is really the slider index from `tb.number`, and it gets compared with fixed-slider indices, used to build the calculation-key strings and used as the second array index. The misleading name makes the already dense per-tab switch logic harder to follow and invites mistakes, such as treating it as a frequency value. Please rename it to something that says what it is. Behaviour must not change.

In the value-changed handler and the fixed-checkbox handler, the code reads `tb.number` into a local named `hz`. Everywhere it is used, it acts as a slider index. It is compared with `fixedSlider[tabNo]` and `currentFixedSlider[tb.index]`. It indexes `sliderCollection[tabNo, hz]`. It is stored into `lastSlider[tabNo]`. It is joined with the fixed slider's index through ToString to make `calcString`, which then picks a case in the big switch blocks. In the trapezoid branch it drives `switch (hz)`, with cases 0 and up selecting which slider moved. None of these uses treats it as a frequency, so the name is simply wrong.

The fix is a pure rename to `sliderNo` in both handlers. That matches `tb.number`, and it reads naturally beside `tabNo`, which already names the tab index. I considered dropping the local and using `tb.number` directly, since the handler already does that in one spot (`if (tb.number != lastSlider[tabNo])`). But keeping a short local makes the many `calcString` concatenations easier to read and keeps the change mechanical. I'll leave that one `tb.number` use and the `tb.index` uses as they are. Changing them is a separate cleanup, and it would widen the risk for no gain.

Both handlers declare the variable themselves, so each rename is fully local. No field, parameter or other method uses `hz` in a way this touches. Because the change is a local rename, no other file needs to follow. One spot has a stray pair of parentheses, `(hz).ToString()`. I'll drop them while renaming, since they have no effect.

The main risk in a hand rename is missing an occurrence, or catching a different identifier that happens to contain `hz` in a comment or string. I'll rename by symbol rather than by text search, then check that `hz` no longer appears as an identifier in either handler. The `calcString` keys depend on the exact order of concatenation, which is smaller index first in cases 0, 2, 3, 4 and 5, and the moved slider first in the later tab-0 block. Those orders must stay exactly as they are. A swapped operand would quietly send the calculation down the wrong switch case.

Edge cases match the current code because the logic is untouched. When `fixedSlider[tabNo]` is -1, no slider is fixed and the comparison with `sliderNo` simply fails as before. The fixed-checkbox handler keeps its three branches: nothing fixed, the same slider clicked again, and a different slider clicked. Only the name changes in each.

For verification, the project should compile cleanly. A behavioural check should confirm that the results do not change. On each tab, fix a slider, move each of the others, and compare the computed values against a run before the rename. On the trapezoid option, move each slider so every case of the switch is hit. It is also worth pinning down the toggle behaviour of the fixed checkbox: clicking the fixed slider again unfixes it, and clicking another moves the fix to that slider.